Every time the property sheet is initialised, it adds its handlers for business-object bulk changes and reference-group-object changes to the models again. The first call does this, and so does each re-initialisation triggered by a structure change. As a result, one model change fires the same handler several times, and the extra calls pile up with each refresh. Each change should reach the sheet exactly once, however many times it has been initialised.

Right now `Initialise` loads the sheet definition and builds the rows and boxes. It then attaches `OnBusinessObjectChanged` to `m_businessModel.OnBusinessObjectChangedBulk` and `OnReferenceGroupObjectChanged` to `m_referenceDataStore.OnReferenceGroupObjectChanged`, and starts a polling thread. The structure-change path calls `Initialise` again with the stored `m_propertySheetId`, `m_referenceDataStore`, `m_businessModel` and `m_currentLocale`. Each of those calls stacks another copy of both handlers on the same events, so after N initialisations a single change is handled N times. I keep `Initialise` re-entrant and make the subscriptions idempotent by detaching each handler just before attaching it. Removing a delegate that is not attached does nothing, so the first call is safe too. Delegate equality compares target and method, so a newly built delegate for the same instance method removes the earlier one. I'm choosing this over a "subscribed" flag because a flag would go stale if the model references ever changed between calls. Unsubscribe-then-subscribe still only touches whatever object is current at that moment.

The extra polling thread per call is out of scope here. I'm only correcting the summary and the inline comment so they no longer claim the handlers are re-added. A test should call `Initialise` twice, or trigger a structure change, and then raise each event once. It should check that each handler runs exactly once.